The console harness steps the game at 1/30 s per frame and lists only non-empty Text objects, so input fields and their contents never show up. It should step at 1/60 s, like the test base class, and also print every input field's current text.

Main boots the game by adding Boot to a new GameObject, then advances with Player.Frame(1f / 30). It advances the same way again after handling each command. Print walks FindObjectsOfType<Text>, skips any whose text is empty, and writes each one's transform path with newlines turned into " / ". Input fields don't appear at all, so I can't see what a typed value is. The step also doesn't match the Game test base class, whose Start and click helper are moving to 1f / 60 in the same change. I'll use the same 1f / 60 in both places here, so the console and the tests step the game alike.

For input fields, I'll add a second loop over FindObjectsOfType<InputField>. It writes the path followed by the text in square brackets. Unlike Text, it has no empty filter, so an empty field still prints as "[]". That tells you the field exists and that its value is blank. One thing to watch: an InputField probably contains its own Text children, and those may print too under the Text loop. A check should confirm that a blank field prints as "[]" and that a typed value appears between the brackets.